ProdRegs.Copy() does not give a real snapshot. Its Units and Programs are lazy, so every enumeration of the copy makes new element copies, and changes made to one element while iterating are lost. The copy should own one fixed, materialized set of element copies.

Right now Copy() sets Units and Programs to Units?.Select(x => x.Copy()) and Programs?.Select(x => x.Copy()). Those are deferred queries. Each time someone enumerates the copy's Units, Copy() runs again on every source element. So changing an element through one loop has no effect on the next loop. The query also stays tied to the source collection: if the original's underlying collection changes later, the "copy" shows that change. The doc comment even describes this lazy behavior as if it were intended, but callers expect Copy() to return an independent object.

Adding ToList() to each projection forces a single evaluation and stores concrete lists. The null-conditional still leaves null as null, and an empty source gives an empty list. I'll update the summary comment to say the copy holds its own copies of the elements. A test should copy a ProdRegs, change an element of the copy's Units, and check that a second enumeration still sees the change. It should also check that a later change to the original's collection does not show up in the copy.